The wave-cup team speed-up game mode wraps the description argument for its score display in a pair of parentheses that do nothing. This is noise in an otherwise simple setup call. It should be tidied so the line reads cleanly, with no change to what players see.

In the setup method of GameMode_wavesCupTeamSpeedUp, the description is built by joining scoreTarget, a space, and the random "generic_needed" UI translation. The result is passed to BroadcastMessage("SetDescription", ...) on the ScoreDisplayManager instance. The whole expression sits inside an extra pair of parentheses. Those parentheses do not change precedence, because the string concatenation is already the single second argument. So the only problem is readability. I'll drop the wrapping parentheses and leave the expression, the message name and the call target exactly as they are.

I won't rewrite the concatenation as string interpolation or a format call. That would widen a pure cleanup into a change in style, and it could shift formatting if scoreTarget's ToString behaves in some unusual way. The output string is identical either way, so no new test is needed. At most, a check could confirm that the description still reads as the target number, a space, then the translated "needed" text. Similar small cleanups are going into other files at the same time.